When a bug report is sent and the server returns no report data, the attached files are still uploaded, against the stale id (-1 before any report has an id). The upload should instead end as an error and keep the form, so users can retry.

Right now, after setting IsSendBugReportRequest to true, the handler copies reportData.Id into _reportId only when reportData is non-null. Otherwise it carries on to start the file upload. In that case _reportId keeps whatever value it had, which is -1 if no report has ever returned an id, or the previous report's id. The files then go to a report that does not exist, or to the wrong report. The fix is to stop here when reportData is null. I would rather do that than invent a placeholder id.

Returning early still has to clear IsSendBugReportRequest, because the comment says only EndUploadFiles clears it. So I route the null case through EndUploadFiles with an ERROR status and the message "Fail upload files!". That keeps the form intact instead of reloading it. The order of the attached-file list and Reload stays the same. A test should send with null report data and check three things: no upload starts, the flag ends up false, and the error status is reported.